Before writing any output, the export's duplicate check loads every journal record and filters them in memory to see whether this seller already has a final invoice with this number. This gets slower as the journal grows. It should ask the journal directly, using the same match that recording a finished invoice uses.

Today the pre-write check calls InvoiceJournalStore.ListInvoices() and runs FirstOrDefault over the whole list. It matches on Status == StatusFinal, the seller key and the trimmed invoice number. This is the only reason the file needs System.Linq and System.Collections.Generic. RecordFinishedInvoice already does the same lookup as a single-row query, seller_key/invoice_number/status through ReadOne, and it does it inside its transaction. The two checks are meant to agree, and the comment says they do. Today they are written twice, in two different forms.

I'll move that WHERE clause into a private Find helper in the store, used for both the reserved and final lookups. Then I'll expose an internal FindFinal that takes the DatabaseLock, opens a connection and returns the final record or null. The export calls it with SellerKey(invoice) and the trimmed number, and it still throws DuplicateInvoiceException when a record comes back. With that, the two unused usings can go. A test should check that an existing final entry for the same seller and number blocks the export before any file is written. It should also check that a reserved entry, or the same number under another seller, does not block it.